The equipment-list scroll tests build their slot and key drag objects as loose, inactive root GameObjects that nothing cleans up, so stray objects can pile up between tests. These drag objects should be built the same way as the rest of the test objects, and the one-off helper should go.

Right now the fixture that builds a 400-high equipment list assigns SlotScroll's SlotDrag and KeyDrag from a private Prefab<T> helper. That helper makes a new root GameObject, deactivates it, adds a RectTransform and then adds the component. Nothing parents these objects or destroys them, and no other test in this class uses the helper. The result is a separate, untracked way of creating objects in a class that probably already has a shared one.

I'll switch both assignments to the existing Child<T>(name) helper and delete Prefab<T>. First I need to check what Child does. It probably parents the object so that teardown removes it. I also need to confirm it gives the object a RectTransform, and that SlotScroll does not rely on the drag objects starting inactive. If it does, the slot tests would start showing the drag objects or instantiating active copies. The existing scroll-position and slot-count assertions should pass unchanged, and that is what pins down the change.